When a user redeems an invite-friends promo code, the caller waiting on the flow's completion can hang forever. This happens if the server request comes back empty, if the server rejects the code as invalid, or if the user closes the last-step popup without accepting. Every exit path should report a definite "not completed" outcome, so callers awaiting the flow can move on. An empty response should also not crash.

Right now the promo-code flow awaits PostInviteFriendsPromoCodeAsync and UpdateInviteFriendsUserStatusAsync. It then reads responseMessage.InternalError directly, so a null response throws instead of ending cleanly. On the InternalError branch it logs the "invalid_promo_code" events, shows the popup and returns, but never touches parentTcs. The "last_step" close handler also only logs an analytics event. So anyone awaiting parentTcs never gets a result on these paths. Only the accept path presumably resolves it, which I should check.

I'll add a null guard right after the status update that resolves parentTcs with false and returns. I'll also resolve false just before the return in the error branch and inside the close callback. I use TrySetResult with the null-conditional because parentTcs can be absent. TrySetResult also tolerates a second completion if the accept path or some other handler has already set it. I don't want to throw here, since that would surface as an exception inside a UI callback.

Tests should pin down a few cases: a null response yields false with no exception; an InternalError response yields false; closing the last step yields false; and accepting still yields the existing result.